Editing a file in the external text editor chosen in settings does not work: the editor fails to start. The cause is how the editor's path is handed over when the process is launched. Paths that contain spaces still need to work, for the editor and for the file being edited.

Right now edit_textfile wraps the editor path from mysettings.get_textTexted() in double quotes and passes that as exepath. Process.Start treats its first argument as the whole program file name. It does not parse it the way a command line is parsed, so the quotes become part of the name it looks up, and launching the editor fails. The file argument is a different case. It goes through args, which is a command line, so it still needs quoting to keep a path with spaces in one piece.

The fix is to pass the editor path as it is and keep quoting only the file name. I'll update the summary comment so it no longer claims both are quoted. The empty-editor check and the empty-name check stay as they are.

A test should pin down two things. The executable handed to Process.Start is the settings path with no quotes added. The argument is the file path in quotes, including when that path has spaces.